The tile code hard-codes physics layer numbers as bare integers in several places: tiles are 9, zombies 11, walls 12. Several variable names are also meaningless, such as obj, arg1 and q. A reader has to look up in the editor which layer each number means. If a layer is ever moved, every raycast and linecast that uses it has to be found by hand. I want the layer numbers in this class named once and referred to by name, and the vague locals renamed, so that raycasts, wall detection and zombie lookup behave exactly as they do today.

Today the Tile class builds its layer masks from literals. GetZombie raycasts upward from below the tile with the mask 1 << 11. HasWall linecasts with a const mask of 1 << 12. The tile-at-point lookup linecasts down with 1 << 9. The screen-point lookup raycasts with 1 << 9 at float.MaxValue distance. Comments next to them ("Only colliders on layer 12 count as walls", "Tiles are found only on layer 9") are the only documentation of what those numbers mean. The tile layer appears twice, so the same fact is duplicated, and nothing ties these numbers to the project's layer setup.

I plan to refer to a small static Layers holder with named entries: tile, zombie and wall. The masks keep the form 1 << name. I prefer this to calling LayerMask.NameToLayer at each site. A string lookup at runtime would add a dependency on exact layer-name spelling and a per-call cost in code that runs per tile and per ray. Named integer constants keep the masks compile-time values, which matters because HasWall declares its mask as const. Layers.wall therefore has to be a const int, not a static readonly field, or that declaration stops compiling. Defining Layers is a change in another file. I should also check whether other classes use the same literals and would benefit from the same names.

Alongside this I rename the opaque locals. In canJoin the out variable becomes interactable. The lambda parameter in the Where filter becomes hitObject. The loop variable in the line-of-tiles helper becomes tile. These are pure renames with no change in scope or shadowing. In canJoin, && still binds tighter than ||, so the precedence noted in the summary comment is unchanged. The existing comments that cite layer numbers can stay for now, but they become partly redundant. I may trim them once the names speak for themselves.

The edge case to watch is that each constant's value exactly matches the literal it replaces: tile 9, zombie 11, wall 12. A single off-by-one would silently break picking, walls or zombie detection with no compile error. A test should pin those three values, and could check that they agree with LayerMask.NameToLayer for the project's named layers. Beyond that, behaviour tests should confirm that HasWall, GetZombie and the tile lookups return the same results on a small scene as before.